The test classes that drive the report viewer through its windows each keep their own copy of the same user actions. They raise a control's protected OnKeyDown or OnMouseDown by reflection, click a menu item and pick up the window it opened, and tick rows in the lookup grid and confirm with Enter. RelatedReportsTests, ReportWindowTests and SortFindTests each carry a slightly different version, so a fix in one does not reach the others. Whoever writes the next test has to copy one again. These actions should live in one shared place that every database test can call.

Today the TestDatabase module loads the test database, opens a report in the MDI frame and closes every form. Each test class brings the rest. RelatedReportsTests has OpenFrom, which clicks an item by name in tbrReportSettings.DropDownItems, and a private Raise. ReportWindowTests has Press and a Pick that loops over frmLOV.grdLOV, pressing Space on the named rows and then Enter. It also calls GetMethod by hand for OnMouseDoubleClick and OnKeyPress. SortFindTests has RaiseMouseDown. All of them do the same thing: look up a non-public instance method on Control or Form and invoke it.

I will put these in TestDatabase, since DatabaseTest subclasses already use that module's members unqualified. The shared helpers are Raise, Press built on Raise, Opened(Of T), and Tick for the lookup. Opened takes the ToolStripItem itself rather than a name. Callers then write OpenReport(701).mnuRelatedReports, which the compiler checks, and the helper no longer depends on tbrReportSettings. It will work for any menu item, including the main window's. Raise looks the method up on GetType(Control). OnKeyPress on a form resolves there too, so the old GetType(Form) call can go.

Tick sets ActiveRow on each row in turn and presses Space only where the first cell's text matches, then presses Enter. That keeps the old Pick behaviour exactly. Pick loses its row index and always uses row 0, which is what its callers already pass. I am also making Dispose Overridable, so a subclass can tidy up its own state before the forms close. The tests should still pass unchanged. In particular, the lookup must still return only the ticked names, and the double-click must still open report 702.